The game's sound manager never starts the sound engine. Its start and stop overrides do nothing, so the master group name set on it is ignored. It should start and stop the engine with the configured master group, the way the engine's own sound manager does.

GameSoundManagerComponent overrides OnStart and OnStop with empty bodies. That silently drops whatever SoundManagerComponent does at those points, probably including setting VoxManager.MasterGroupName from its own MasterGroupName. The override is the problem, so I'll have both methods call into the base first. I won't copy the base logic into the game class, because a copy would drift. I'll keep the NoInlining attributes and the overrides in place, since they may still be wanted as hook points. Destroying the holder during cleanup calls OnDestroy on an engine component whose World may already be gone. That OnDestroy needs a null check before it reads World.Headless, or teardown may throw.

The test should pin down the visible effect. It creates the game's manager and sets MasterGroupName to "game_sfx_master". After adding it to the fixture, it asserts that VoxManager.MasterGroupName matches. The type is internal, so I'll create it by reflection from the game assembly. In a finally block I'll destroy the holder and restore the previous master name, so global state doesn't leak into other tests.